In the tray-control view model, the method that builds positions for a tray keeps the tray type in a one-letter local, `t`. That makes the custom-cavity branch harder to read and to review. The local should have a descriptive name, with behaviour left exactly as it is.

The method reads `this.TrayType` into a local called `t`. It checks whether the kind is `TrayKind.RackCustom` or `TrayKind.WellPlateCustom`. For those kinds it walks `Cavities` ordered by `Row` and then by `Column`, and adds a `Position` carrying each cavity's own `Index`, column and row. The single letter hides that this is the tray type, and that is the value every branch depends on. I'm renaming it to `trayType`, which matches the property it mirrors. I'm keeping the local rather than reading `this.TrayType` inline at each use, because a single read keeps the value stable across the comparisons and the loop.

This is a pure rename. The ordering, the condition and the `AddPosition` calls stay the same, so no test should need to change. The existing position-ordering tests for custom trays should still pass. The rest of the method after this branch probably also uses `t`, so every use there has to be renamed too, or the code won't compile.